The tutorial-help code in LevelInterface repeats an explicitly sized array construction at every call to CheckNeedShowHelp: one help key per call, yet each one spells out "new string[1] { ... }". The size and element type are redundant. Across a long chain of level-specific branches this adds noise to code that is already hard to read, and the explicit count could drift from the contents if someone edits a key list. I want these call sites to read as cleanly as the rest of the project's ongoing tidy-up, with no change to which help appears, when it appears, or where it is positioned.

Right now the help flow in LevelInterface checks the current level and then calls CheckNeedShowHelp with a hero or slot number, an array of help keys, two offsets and an optional callback. Each key array is written as "new string[1] { "help_chest" }" or something similar: "help_swapmode", "help_moves", "help_crystal", "help_taskbar", "help_goldentile", "help_upgrade", "help_score", "help_chain", "help_stone", "help_thing", "help_lava", "help_ice". The element type and the length both repeat what the single string literal inside the braces already says.

Nothing here is a bug. The issue is readability, plus a small maintenance risk: with an explicit size, adding a second key to one of these arrays means remembering to change the 1 too, or the compiler rejects it. An implicitly typed array, "new[] { "help_chest" }", has its type and length inferred from the initializer. The string literals make it string[], which is what the parameter already accepts, so overload resolution and runtime behaviour do not change.

I thought about a few other ways to do it. A params string[] parameter on CheckNeedShowHelp would let callers pass bare strings. That changes the method signature, though, and would have to be checked against every other caller in the project, which is more than a syntax cleanup should do. Static readonly arrays for each key would shave off an allocation per call, but these calls only run during help checks and tutorial flow, so the gain is tiny and the keys would end up away from where they are used. The inferred-array form is the smallest change that removes the redundancy and keeps every call site as it is.

There is one edge case to check. "new[]" only compiles when the initializer has a single best common type, and every array here holds one string literal, so it resolves to string[] with no trouble. An empty array could not be written this way, but none of these calls uses one. The offsets, the hero argument (1 or Main.main.player.SaveData.ActiveHero), the callbacks, and the short-circuit order of the conditions that lead into these calls stay exactly as they are. The level checks (1, 2, 3, 4, 6, 9, 14, 18, 30) and the movement thresholds such as Movements > 3, >= 4 and >= 2 are untouched.

The same kind of tidy-up is going on elsewhere. MapLevel drops an (int) cast on LevelInfo.Level + 1. HeroBar drops a redundant (float) on the divisor. LevelPowerUp inlines a temporary bool. BoardStatistics replaces "!(x == null)" with "x != null", removes the (bool) casts on LevelObjective, and renames "num" to objectiveKinds in CalculateScore. Each of those needs its own check that behaviour holds. Removing the (bool) cast depends on LevelObjective's implicit bool conversion, which Unity objects provide, so that one is probably fine. Those files are separate, and this file only needs the array syntax fixed consistently at every help call.

Since behaviour should not change, the test is a regression check. On each tutorial level, the same help entry should appear under the same conditions (Level 1 in challenge mode after more than three moves, Level 2 after at least four, Level 3 after at least two, Level 4 once Star1Ready), with the same offsets and the same callback effects on token layers and the help arrow. A clean compile already proves the arrays are inferred as string[]. Running through the early levels with a fresh save would confirm that the help-shown bookkeeping still keys off the same strings.